Two UI test classes each carry their own copy of a fake HTTP service that answers the extension entry's sign-in, connect and diagnostics calls. The copies have drifted apart. One records the id header and whether a password came along. The other records only the token header. We want one shared fake service that records everything both tests need, so the online-entry test can check the token without keeping a duplicate listener to maintain.

Today StartServices in this test class is private. For each call it enqueues the last path segment, the id header, and a flag for whether a pwd header was present. It answers BeginAuthenticate with a token string, Connect with a project object, diagnostic with running flags, and anything else with an empty body. The other test class has its own private StartEntryServices. That copy returns the same bodies but records only the path segment and the oauthtoken header. I want one helper, so I make StartServices internal and extend its call record. When an oauthtoken header is present, its value is appended after a space. When there is none, nothing is appended. That keeps existing entries, and whatever assertions the current tests in this class make on them, exactly as they are today.

I keep the token as an optional suffix rather than always writing a column, because an always-present column would add a trailing space to every existing record. The online-entry test then deletes its own listener and calls this one. It can no longer match the exact string "BeginAuthenticate alice-token", since the id and pwd fields now sit in between. So it should check for a BeginAuthenticate entry that ends with " False alice-token", which pins down both that no password was sent and that the frame's token was used. I also update the summary comment to describe the new token field.